The event provider for the routing tree's COM events does not clean up properly. Its Dispose relies on calling Finalize directly, which C# does not permit. Disposing it, or letting it be collected, should unadvise every connected sink and release the COM connection point exactly once.

Right now Dispose on _DRoutingTreeEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# does not allow Finalize to be called directly, so this has to change. There is probably an existing Finalize-style cleanup elsewhere in the file that this call was meant to reach, and it needs a look. I want the cleanup in one private ReleaseSinks method that both Dispose and a real destructor call. Under lock(this) it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields.

The null check on m_ConnectionPoint makes repeat calls do nothing. That covers Dispose being called twice, and it also covers a provider that never connected. Because Dispose calls SuppressFinalize, the destructor only runs when nobody disposed the object. A test should check three things: after Dispose no sinks remain advised, a second Dispose does not throw, and a provider that never connected can be disposed cleanly.